The pool setup code is hard to follow because its names do not match what it does. When obstacle pools are built, the obstacle factory is queried through a method named after ground block parts. The two values that come back are the start and max pool sizes, yet the locals that hold them, and the comment above them, call them a factory index and a prefab index. The ground block part pools have the same mislabelled locals. Many getters also copy a result into a temporary just to return it. I want names that match their meaning and lighter code, with pool behaviour exactly as it is now.

For each obstacle index, the pool initialisation asks the obstacle factory center for a prefab plus two out values. It does this through a method called GetGroundBlockPartPrefab, the same name the ground block factory center uses. The obstacle version reads a GameobjectResourcePack and returns the prefab along with its startPoolSize and maxPoolSize. In the pools manager those outs land in l_factoryIdx and l_prefabIdx. The pool is then built as TPoolableComponentPool(l_prefabIdx, prefab, l_factoryIdx). The constructor takes max size, then prefab, then starting size, so "prefabIdx" actually holds the max pool size and "factoryIdx" holds the start size. The code behaves correctly, but only by accident of argument order. Anyone reading it would assume indices are being passed where sizes are expected. The comment over the call repeats the wrong story.

The real cause is that the obstacle factory method was probably copied from the ground block one and never renamed. Its parameter is still called partId even though it indexes obstacle prefabs. I'll give the obstacle factory method an obstacle-specific name and call its index parameter obstaclePrefabIdx. In the pools manager I'll rename the locals in both the obstacle loop and the ground block part loop to l_startPoolSize and l_maxPoolSize, and fix the comment to match. The constructor call keeps exactly the same argument positions: max first, prefab, start last. That keeps the pools' capacities and initial fill counts unchanged.

I considered two other fixes. One keeps the old method name on the obstacle factory and just renames the locals. That leaves two unrelated factories sharing a name that only fits one of them. The other reorders the pool constructor's parameters so the call reads more naturally. That would touch every pool construction in the project, ARPoolsManager's group object pools among them, and would risk a silent swap of two ints. Renaming at the call site and on the obstacle factory is the narrowest fix.

While I'm in this file, I'll tidy some repeated patterns. GetObstacle, GetCollectibleObject, GetCollectiblePath, GetCollectiblePathPart, GetFX, GetSimpleShadow, GetDecorationItem, GetDecorationSprite and GetGroundBlockPartFX each store AllocateOrCreate's result in a local only to return it. Returning the call directly is equivalent. A stray double semicolon after l_maxId = i also goes. The same pattern shows up in ARPoolsManager and the bat and wave factories. The pool classes cast GameObject.Instantiate's result to GameObject, which the generic overload makes redundant. I'll apply the same cleanup there, and also fix the l_groupObejctsResourcePack typo.

Renaming a public method means every caller of the obstacle factory's old GetGroundBlockPartPrefab has to move to the new name. The pools manager is the one I know about; the rest of the project still needs a search. The ground block factory center keeps its own GetGroundBlockPartPrefab, so calls against REGroundBlockFactoryCenter must not be renamed by mistake. One edge case stays as it is: if the base pack is not a GameobjectResourcePack, the as-cast yields null and the next line throws. Renaming changes nothing there.

A test should pin down that each obstacle pool and each ground block part pool gets its capacity from the pack's max pool size and its initial fill from the start pool size, for every index. An accidental swap of the two would then fail loudly. It should also check that the getters still return an allocated instance from the pool for the given index. When a pool is exhausted past capacity they should still return null, as before.